The test harness's Items helper only works on a ComboBox or a ListBox. It checks which of the two it got and casts, so it cannot read any other collection, and each new list kind means another branch. Tests should be able to turn any collection of items into strings in one simple way, whatever control or source the items come from.

Today Items in the Harness module takes a ListControl. It checks TypeOf for ComboBox, and otherwise casts to ListBox. Both branches do the same thing: they cast the Items collection to Object and map ToString into an array. Passing any other ListControl would throw at the cast. I want the helper to take an IEnumerable and do the Cast/Select/ToArray once. The type branching then goes away, and any collection works, including the ObjectCollection that both controls expose. I could add an overload for each control type, but that repeats the same code, and the only shared part is the enumerable of items.

The catch is that every call site has to pass .Items instead of the control. That covers WaitForLog in the harness and the Form1Tests files: the comboBoxLine assertions here, the comboBoxVoice ones, and the listBoxLog checks elsewhere. A ComboBox no longer matches the new parameter type on its own, so a missed site should fail to compile rather than misbehave, and I expect the compiler to flag any I miss. Item order must be kept, because tests like the removed-line case use SequenceEqual. The existing tests already pin this down, so passing them is the check.